The start's typed commands cannot drive the local two-player pick screen (MainScene). There, heroes and skins are 3D objects on carousels, and scripts pick them by reading the mouse and raycasting from the camera. They do not use UI pointer events. Today's click and press commands only reach UI elements, so a script cannot tap a hero or skin to pick it. I want a command, usable as `touch <path> [frames] [dx dy]`, that puts a finger on such an object as the camera sees it. With it, the pick flow can be scripted and tested end to end.

The shell today has `press`/`hold`, which hold a touch on an object for some frames, optionally drag it by dx, dy, and then lift it. That path sends pointer down, up and exit events, which fits UI. MainScene's carousels are different. RoleGroup and the skin and weapon strips probably read `Input.mousePosition` and the Mouse0 button, then raycast from the camera against colliders, so pointer events never reach them. I'll add a separate `touch` command rather than bend `Press`, because mixing UI pointer events with mouse state would make both harder to reason about.

The new command resolves the object with `Need`. It finds the screen point with `Camera.main.WorldToScreenPoint`, using the collider's bounds centre when there is a collider and the transform position when there isn't. It sets the mouse there, presses Mouse0 and steps one frame. Over the remaining frames it moves the mouse linearly toward start + (dx, dy), and then it releases and steps once more. Frames defaults to 1, and the divisor is clamped with `Math.Max(1, frames - 1)` so that frames of 1 doesn't divide by zero. The offsets are parsed with the invariant culture so a decimal point works under any locale. A missing `Camera.main` would throw, but the pick scene should have one; I should still check that the scene builder makes a camera tagged main. I also need the header comment and the dispatch switch to list `touch`. The Press summary sits just above, so I must keep each doc comment on its own method.

The tests should check the outcomes of touching. Touching `LeftGroup/Ninjia(Clone)` and `RightGroup/Sniper(Clone)` should set `CrossScene.Left.Role` and `CrossScene.Right.Role` and update the intro texts. A skin touch on the skin carousel should set `CrossScene.Left.Skin`. In 3v3, Fight should be refused until both teams are full. This depends on `ResetGameStatics` clearing the `CrossScene` state between tests and on MainScene being registered.